A `drag` command with the right number of words but non-numeric offsets or duration is not rejected up front like other malformed commands. It gets past the initial check and is only refused inside the `drag` handling, after the rest of the command setup has run. Bad `drag` input should be rejected at the same point and in the same way as every other unknown command.

Right now `Command` first handles `wait`. It then rejects lines whose shape is wrong, but for `drag` it only checks that there are four or five words. The numeric parsing of `dx`, `dy` and the optional `seconds` happens later, in the `drag` case of the switch, and that case prints the same "Unknown command" message itself. So whatever runs between the gate and the switch also runs for a `drag` line that will be thrown away. That code probably includes the target lookup, and I still need to look at whether it has side effects or its own error output. I'll move the three `Number` calls into the gate's `drag` clause so one check decides validity. I'll declare `dx` and `dy` with `seconds` at the top, initialised to zero, so the compiler accepts their use in the switch.

The four-word form must leave `seconds` at zero, which is why the duration is parsed only when there is a fifth word. `tap`, `walk` and `press` should keep behaving as before. Tests should check that `drag x 1 b`, `drag x a 2` and `drag x 1 2 z` print "Unknown command" before any target handling. They should also check that `drag x 1 2` and `drag x 1 2 0.5` still reach `Drag` with the parsed offset and duration.